The disc output cache misbehaves in three ways. Add overwrites an entry that is still cached instead of returning and keeping it. Keys containing slashes are not stored. After a restart, an expired file is still served because expiry lives only in memory. All three should be fixed and covered by tests.

Today DiscCacheProvider writes each entry to cachePath plus the raw key plus ".binary" using FileMode.Create, so Add simply overwrites. OutputCacheProvider's Add contract expects an existing live entry to be returned unchanged. A key like "a2/..." becomes a path containing a separator, so the write probably targets a subdirectory that doesn't exist. Expiry lives only in cacheExpireList, so a fresh provider has no record of it, and Get reads any existing file, however stale.

I'll escape the key with Uri.EscapeDataString in both Add and Get. I'll store the expiry as the file's last write time so it survives a restart. Get will call Remove on a file whose write time is past. Add will call Get first and return a hit. I'm changing TryAdd to an indexer assignment so re-adding after expiry updates the timer's entry. Tests should pin all three behaviours, including that the expired file is actually deleted.